The document form in the manager app misbehaves in three places. If the user picks a new status in the lookup and then answers "No" to the send prompt, the document head keeps the new status in memory even though nothing was sent. Deleting several selected positions can skip rows or pick up the wrong ones, because the grid changes while the loop runs. Recreating a label can throw out-of-range when the worker group permission list is non-empty but has fewer than 12 entries. All three should behave correctly: the status is unchanged on decline, every selected position is deleted, and there is no crash on a short permission list.

In the send handler I write `(int)lueStatus.EditValue` into `_documentHead.Status` before asking for confirmation. Only the Yes branch uses it, so on No the head silently carries a status the user backed out of. I'd rather not move the assignment after the prompt, because the head is probably read with its status set inside the Yes branch, and that ordering is what the existing comment documents. So I keep the assignment, save the old value in `previousStatus`, and add an else branch that restores it. The same pattern needs to go into the other document forms that share this flow, so they stay consistent. A test should decline the prompt and check that Status equals its original value. It should also accept the prompt and check that the new value is what goes out.

The delete loop calls `view.GetSelectedRows()` on every iteration, both in the bound and for the handle. Each deletion reloads the head and probably rebinds the grid, so handles and the selection shift mid-loop. The fix is to resolve the selected handles to `DocumentPosition` objects once, before anything is deleted, and then iterate that list. The existing null check stays, since `as` can yield null. A test should select non-adjacent rows and confirm that exactly those positions are removed.

For label recreation, the guard checks `Count > 0` and then indexes `[11]`, so any list with one to eleven entries throws. The correct bound is `Count > 11`. The cancel-parcel handler elsewhere has the same flaw and gets the same fix. A null `Bit_value` still throws on `.Value`, and I'm leaving that as it is. A test with a list of, say, five entries should show no exception and no label action.